Printed receipts and invoices lose text. Strings drawn into their layout boxes get cut off at the box edges. Items with short names also print with no vertical advance, so the next item's line lands on top of them. Every print layout should show full text and should give each item at least one row, however short its name.

Each print routine builds three StringFormat objects (centred, near and far) with the default constructor. With that default, text drawn into a rectangle is clipped to the rectangle. Wherever a value or caption is a little wider or taller than its box, part of it goes missing. I could resize every rectangle, but there are far too many DrawString calls spread across these routines. Creating the formats with StringFormatFlags.NoClip fixes every call that uses them at once and keeps the alignment settings as they are. The same formats exist in the A4 layouts, the narrow receipt layouts and the Monoid and Consolas variants, so they all get the same flag. Otherwise the output would differ between layouts.

The second problem is the row count for item names. In this file i4 is Name.Length / 35 stored in an Integer. In the other layout Brojredova is Length / 28. VB rounds that result, so a short or empty name rounds to 0. offset is then called with zero height and the following item overlaps. I will clamp the count to at least 1 right after it is computed, before offset runs, so that longer names keep their current behaviour. Tests should check that a very short name and an empty name each advance exactly one row height. They should also check that a 70-character name in this layout still advances two rows, and that text wider than its box now prints in full.